The listener registration for GameEvent.evtUpSkillShow in TextFit is wordy: both the subscribe and the unsubscribe wrap the handler in an explicitly constructed UnityAction<bool>. We want the same behaviour written more plainly, so the pairing of add and remove is easier to read and maintain.

Right now TextFit subscribes EventUpSkillShow to GameEvent.evtUpSkillShow during setup, and unsubscribes it later. Each time it builds a new UnityAction<bool> explicitly. The comment beside the removal already notes that a fresh delegate still removes the listener, because delegates compare equal by target and method. The explicit construction therefore adds nothing but noise. I'll rely on C# method group conversion and pass EventUpSkillShow directly to AddListener and RemoveListener. The compiler builds the same UnityAction<bool> either way, so behaviour does not change.

The one thing to confirm is that the conversion is unambiguous. If EventUpSkillShow had overloads, or the event had several AddListener overloads, passing the method group could fail to compile or bind to something else. I should check that EventUpSkillShow has a single bool signature. The existing comment about delegate equality still applies, so I'll keep it. No other code has to change. A useful test shows that after removal the handler no longer fires when the event is invoked.